Some local names in the GIF animation helper are misleading or do nothing. The raw frame-delay bytes read from the GIF's property item are named as if they already held millisecond delays, and `AnimateEmbeddedGif` stores the new animator in a local that is never read. I want the names to say what they hold and the dead local gone, with no change in behaviour, so the code reads honestly.

In the `ImageAnimator` constructor, the code reads property item 0x5100 from a `System.Drawing.Image` and stores its `Value` in `delaysInMillisecs`. That array is really raw bytes: every four bytes form an Int32 in hundredths of a second. The loop converts them with `BitConverter.ToInt32` and multiplies by 10 to fill `anDelaysInMilliseconds`. So the name says milliseconds about data that is neither milliseconds nor ints. I'll rename it to `abFrameDelays`, using the same Hungarian-style prefix as `anDelaysInMilliseconds` and `oDecoder`. This is a rename only. The loop bounds, the step of four and the ×10 scaling stay exactly as they are. That includes the existing sizing of `anDelaysInMilliseconds` to the byte length, which I'm not touching here.

In `AnimateEmbeddedGif`, `var animation = new ImageAnimator(...)` assigns to a local that nothing reads. The constructor does the real work: it sets the image source and the timer. I can drop the assignment and keep a bare `new` expression, so it's clear the object lives on through its timer rather than through a reference. The same renaming pass is worth doing in other helpers that carry misleading names, such as a double named like an Int64, or a slot-count array prefixed as bool. No test should change. Existing animation and size-formatting behaviour should stay exactly the same.